Text meshes have no simple way to fade in or out. Some screens need a text label to appear smoothly, going from transparent to a chosen opacity, and to disappear the same way. Callers want a one-line fade on a TextMesh, with optional target opacity and duration.

The TextMesh extensions class has helpers for setting text and for creating text meshes, but nothing that animates opacity. The project already has an action system: GetActionManager().RunAction with Actions.TintTo tweens a colour over time on a game object. So a fade can be built by working on the renderer's material colour. For a fade-in I set alpha to zero right away, then tint to the target alpha, 1 by default, over a default of 0.5 seconds. For a fade-out I tint to alpha zero from whatever the colour is now. I keep the RGB channels so only transparency changes.

The methods are probably named "OldWay" because they drive the material colour and not some newer fade route, which still needs a look. Accessing renderer.material creates a per-instance material, which is acceptable here. If a fade-in and a fade-out overlap, the outcome depends on how the action manager handles competing tints. I should check that as well.

A test should pin down three things. A fade-in starts at alpha 0 and ends at the `to` value. A fade-out ends at alpha 0. The colour's RGB is the same after either fade.